When the settings form is closed with OK, the user and application settings grids are written back to their files as complete tables, reflecting what the files held when the grids were loaded. Anything another settings panel saved to the same file in the meantime is silently overwritten with the old value. Saving should keep other panels' saved values and only update the settings the user actually edited or added in these grids, so changes made elsewhere in the dialog are not lost.

At present the OK handler passes the whole first table of the user dataset and of the application dataset to SettingsUtilities.setProjectSettings. The table is a snapshot taken when the grid was loaded. If another panel stores a setting into the same user or application file after that, for example the keyboard shortcut panel or the dataset behind DGLHDGDIPHFKIPJGJAOJKOJIBMHPPEGLOIGK, the stale snapshot is written over it. The problem is not the grid's content but that every row is written, whether or not it was touched.

I will write only the rows the user changed. I will add a small helper that takes GetChanges(Added | Modified) from the table and stores each row through SettingsUtilities.SetProjectSetting, using its SettingName and SettingValue. The helper then calls AcceptChanges on the table. GetChanges returns null when nothing was edited, so the helper has to skip that case and write nothing. This only works if the freshly loaded rows count as unchanged. So LoadUserSettings and LoadApplicationSettings must call AcceptChanges right after reading, because otherwise every loaded row might appear as Added. The project settings call stays as it is, with its whole-table write, and so does the refresh of the main window and the open forms that follows.

A test should load the form, then have another panel save a value to the user file, then edit a different value in the grid and press OK. Both values must end up in the file. The same should hold for the application store. A save with no edits should leave the file untouched.